The four point-plotting routines in the 3D graph view (make_point1 through make_point4) each check the stop flag in a roundabout way. They declare a local boolean set to true and then compare Module1.b_view_graph_stop against it with a not-equals test. This reads as if the local might vary, and it makes readers stop to work out what the condition means. The check should say plainly "draw only while no stop is requested", and behavior should stay exactly the same.

Each of make_point1..4 projects the incoming (x, y) through its get_next_pointN helper. It then guards the drawing block with `Module1.b_view_graph_stop != cancel_judgement`, where cancel_judgement is a local that is always true and is never reassigned. For a bool, "not equal to true" is the same as "false". So the guard already means "only draw while b_view_graph_stop is false". The projection still runs before the check either way, as the existing comment in make_point1 notes. The local adds nothing but indirection, and it is repeated four times.

I'm replacing each condition with `!Module1.b_view_graph_stop` and dropping the local. I considered hoisting a shared constant or helper, but a named constant for `true` would keep the confusion, and a helper for a one-token negation is overkill. I leave the projection call before the check and the bounds checks against pictureBoxN.Width and XMAXn untouched, so stopping still takes effect between points. The comment in make_point1 still describes the behavior accurately. No other code should need changes, though a quick search for other uses of the same `!= cancel_judgement` pattern elsewhere in the project is worth doing. A test, if any, should pin down that points are plotted when the flag is false and skipped when it is true, in all four views.